An asteroid that is hit again while it is still slowed stays frozen forever instead of getting its speed back. Also, when an asteroid or mover is destroyed during its explosion, the explosion effect is never cleaned up and lingers in the scene.

StartSlow saves rigidbody.velocity, sets it to zero, waits 3 seconds and then restores the saved value. A second hit inside that window starts another StartSlow, which saves the already-zeroed velocity. The first run restores the real speed, but the second then writes zero back, and the asteroid stays stopped. I will track a slowed state and have StartSlow return at once while a slow is already running. Restarting the coroutine would not help unless the original velocity were also kept outside the coroutine. Ignoring the extra hit is simpler. The cost is that a repeat hit does not extend the slow.

The explosion coroutine hides the renderer, waits 5 seconds, then destroys explo and the asteroid. If something destroys the asteroid during that wait, for example another code path calling Destroy on it, the coroutine dies with it and explo is never removed. Scheduling Destroy(explo, 5f) before the wait hands the timer to the engine, so it no longer depends on the asteroid surviving. Mover has the same pattern and needs the same fix. Tests should check two things. An asteroid hit twice within 3 seconds must end with its original velocity. An explosion must be gone about 5 seconds later even when its owner is destroyed early.